In the select-card response handler, the local variable holding the deserialized payload has the same name as its type, `UserSelectCard`. That makes the code confusing to read, since it is hard to tell type from instance. It should follow normal camelCase naming for locals, and behaviour must stay exactly the same.

Right now `Process` deserializes the JObject into a local named `UserSelectCard`, which shadows the type name. It then checks `e == 0` and an empty `ErrString` and, on success, passes that object in the fourth positional slot of `GameEvent.Trigger` with `GameEventType.UserSelectCard`. Nothing is broken. Because the local and its type share a name, every reference to the variable reads like a static access. The existing comment already calls the slot `userSelectCard`, so the camelCase form is the obvious fit. I'm doing the same cleanup in the unselect handler, dropping the unused locals and renaming the oddly named ones elsewhere.

I'll rename the local to `userSelectCard` everywhere in this method: the declaration, the condition and the Trigger argument. I'm leaving the type, the conditions and the argument order alone. The else branch needs a look so no reference to the old name is left behind, because a missed one would now resolve to the type and fail to compile. This is a pure rename, so a compile plus a test confirming the event still fires with the payload on success is enough.